When several data series are aligned by timestamp, points at the end of a series can be left unaligned. Once null placeholders are inserted, a series can grow past the original longest length, and those trailing points are never checked. Every index needs aligning so the series line up for charting or comparison.

The alignment loop sets maxDataPoints once, from the longest History before it starts. At each index it takes the earliest timestamp among the series that still have a point there. Any series that is too short at that index, or whose point there is later than that timestamp, gets a null DataPoint inserted at that index. Each insert makes that series longer by one. That can push it past the length captured at the start, so the loop stops early and the tail is never compared with the other series.

I plan to recompute maxDataPoints from the current History counts at the end of each iteration. The existing for loop and its bound check then keep working. A loop that simply runs until no series has a point at iPoint would also work, but recomputing the count is the smallest change. I also update the comment. The loop still ends: inserts happen only at the current index, and each iteration either inserts nulls or moves past points that are already aligned, so the number of distinct timestamps limits how long it runs.

A test should use series whose timestamps interleave, so that inserts make one series longer than the original maximum. It should then check that every series ends at the same length and that each index holds the same timestamp in all series.